Facturasporfecha33 cannot reach its invoice-by-date table. Both constructors build the "zaldatra" connection from a placeholder passphrase, so the storage connection string is probably unusable and the class fails whenever it is used. It should connect the same way the other table classes do.

Both authorized constructors of Facturasporfecha33 call gf.keyString with the account, a passphrase, and "zaldatra". They pass the result to CloudStorageAccount.Parse, and from that build the table client. The passphrase is still the literal "YOUR_SECRET_KEY". Whatever keyString returns from it is probably not a valid connection string, so Parse or the later table calls fail. The unauthorized branch only sets Mensaje and never reaches this code, so it is unaffected.

The fix is to pass the same passphrase the rest of the project now uses in its keyString calls. That covers FacturasNew and FolioRFC for "zaldatra", and the "ventas" classes too. I am not reworking keyString or moving the value into settings here, because this class builds its string per account. Both constructors need the same edit. A test should construct the class with an authorized SolbeTra and confirm that Parse succeeds and the table reference resolves.